The op codes that tag the area-mapping updater's trace scopes sit in the DMS op-code hierarchy, alongside codes that have nothing to do with the migration. The migration and its wizards should have op codes of their own, grouped by component and module. Then real-time traces show clearly which migration module and method a scope belongs to, and new migration modules can add codes without editing the DMS tree. The updater's tracing must keep working for every method it covers today, with one distinct code per traced method.

Every traced method in this updater opens a scope with `DmsRecorder.RecordScope(Reasons.Part, …)` and passes an op code reached through `Dms.OpCodes.AreaMappingConfigurationUpdaterModule`. There are 21 such methods. They run from `Update`, `UpdateAreasDmsClassic` and `IsStandardDmsClassicArea`, through the mapping and auto-mapping helpers, to `UpdateSpecialCaseFileAreaMapping` and `IsAreaMappingConfigurationValid`. The recording itself is fine. The problem is where the codes live: the migration's modules are tied to the DMS op-code tree, so migration tracing cannot be organised or extended on its own.

I am giving the migration a separate op-code hierarchy under the `PeldeRel.OpCodes` namespace. A `MigrationComponent` base supplies the domain, application and component parts, and each module class derives from it, declares its own `Module` value and creates its codes with a private `Create(int code, OPCodeTags tags = 0)` helper. The wizards get a parallel `WizardComponent` with its own module enum. The updater's module class keeps its name and its member names. Its codes are numbered 1 to 21 in the same order the methods appear here, so nothing in this file changes except where the module class is found.

The simplest edit is to write `OpCodes.AreaMappingConfigurationUpdaterModule.X`. Because this file sits in `PeldeRel.Migration.Service.Business`, C# lookup walks outward through the enclosing namespaces and reaches `PeldeRel.OpCodes`. I could add a using directive for the new namespace and write the bare class name. But the `OpCodes.` prefix keeps each call site saying where the code comes from, as the old `Dms.OpCodes.` prefix did, and it avoids confusion with any other type named `AreaMappingConfigurationUpdaterModule`. I could also keep the class in the DMS tree and only renumber it, but that leaves the migration dependent on DMS op-code definitions, which is the very thing I want to get rid of.

The risk with the short prefix is name resolution. If anything called `OpCodes` exists in `PeldeRel.Migration.Service.Business`, `PeldeRel.Migration.Service` or `PeldeRel.Migration`, the compiler binds to that one first and the call sites break or resolve to the wrong thing. That still needs a look. Any using directive that only existed to reach `Dms` may become unused, or may still be needed for `DmsRecorder` or `Reasons`, so I check it rather than remove it blindly. The compiler will catch any call site I miss, since the old class path should no longer hold these members once the DMS side is cleaned up.

Other files change with this. The other migration modules, such as the read-only adapter, the export adapter, the initialization and reset work items, the XML export, the requirements work item and the import-path inspection executer, get their own module classes in the new namespace, and their call sites need the same switch. The old DMS-side definitions of these modules have to be removed so the codes are not defined twice. The component and module enums must give each module a distinct value so that no two OPCodes collide.

A test should check three things. First, every updater method still opens its scope with the code of the same name. Second, the 21 codes in this module are distinct. Third, their module and component parts match the migration component, not the DMS tree. The numeric values of the codes probably differ from before, because domain and component now come from the new base. Anything that filters traces by the old numbers needs checking.